The personnel business-rule classes (appraise, pact, type, train, party) call `SQLParamters` with the `Base_Insert`, `Base_Update`, `Base_Delete` and `Base_Filter` members of `RuleDataAchieve.DbParamtersEnum`. The enum's operation names are moving to the plain forms `Insert`, `Update`, `Delete` and `Filter`, so these callers need to use the new names. Otherwise the business layer stops compiling against the data layer, or asks for an operation the data layer no longer recognises. Every operation should keep its current meaning: the same insert, update, delete and filter behaviour for each personnel entity.

Each `Personnel_Appraise_Base_*` method follows the same pattern. It creates an `RDAPersonnelAppraise`, sets its `Item` or just the key (`AppraiseID` for delete), and asks `SQLParamters` for a `DbParamters` object by passing a `DbParamtersEnum` value. It then calls either `DAccess.Excute` or `DAccess.DataTable`, and finally calls `this.Dispose()`. Besides the fields they set and the `DAccess` call they make, what ties these methods to a particular operation is the enum member they pass. They currently use the `Base_` prefixed names. The enum is being renamed to unprefixed members, so these references must follow.

I'm swapping each member one-for-one and leaving everything else alone: `Base_Insert` becomes `Insert`, `Base_Update` becomes `Update`, `Base_Delete` becomes `Delete`, and `Base_Filter` becomes `Filter`. The public method names (`Personnel_Appraise_Base_Insert` and the rest) are part of what callers see, so I'm not renaming them. Renaming them would spread the change into the UI layer for no gain. I considered keeping the old enum members as aliases of the new ones, but that would leave two spellings for every operation. A straight rename of every call site is cleaner. I should still check that `RDAPersonnelAppraise.SQLParamters` switches on the new members and builds the same SQL it built for the old ones. If it still branched on `Base_*`, the method would compile but do nothing useful.

The same edit is needed in the sibling classes for pact, type, train and party. Any other `DbParamtersEnum` callers in the project also need a look, because a member I miss will surface as a build error. A good test inserts an appraise record, filters to find it, updates it, and then deletes it by `AppraiseID`. It should check that each step reaches the database exactly as before.